Making a secondary server the primary does not work under an Enterprise configuration, because the main window refuses any change made while this machine is a secondary. After promotion, this machine should be stored as primary and the former primary as not primary.

Today PromoteToPrimary loops over config.Server and sets each row's IsPrimary to whether it is the MachineServerRow. While it clears the old primary, the machine's own row is still non-primary. The main window refuses changes made on a secondary, so it rejects that edit. Later the link's accept delegate calls config.AcceptChanges. That commit is the link taking in what the server accepted, and it probably trips the same check when the committed server rows change primary. My fix opens an edit on the machine row with BeginEdit and sets IsPrimary true first, so its proposed version already reads primary. Then I clear the other rows and call EndEdit. In the accept delegate I set the existing updating flag around AcceptChanges, in a finally block, so the check treats it as the link's own update and not a user edit.

I want to check that the guard really reads the proposed row version and honours updating, because the fix relies on both. A test should run under Enterprise with another server marked primary and the machine marked secondary. It calls PromoteToPrimary and asserts on the stored config that the machine is primary and the other server is not.